The calculation-rule data service, which already uses SharpZipLib and NPOI, now needs output rules and combinations, project exchange, dialog views, diagnostics and logging, utility helpers and Prism MVVM types. It does not import those namespaces yet. The file should build cleanly and refer to these types by their short names.

Today the file imports only the Revit model and rule manager namespaces, its own DataService.Core and Models namespaces, SharpZipLib and NPOI, plus the System namespaces. Code that works with OutputRule and OutputCombination types, the ProjectExchange layer, dialog views, logging or diagnostics would either fail to resolve or need fully qualified names everywhere. I would rather add plain using directives than fully qualify or alias each reference. That keeps the file consistent with its neighbours, which are getting the same kind of import additions.

The risk is name clashes. Microsoft.Practices.Prism.Mvvm next to other Prism or project namespaces, or the Logging and Utility namespaces, could expose two types with the same simple name. Each one needs checking for ambiguous-reference errors. The test is simple: the project compiles with no ambiguity errors, and behaviour stays the same.